The purchasing test that drives PurchaseInvoiceBusiness.Update builds the signed-in user and the ApplicationParameters by hand. It reads the client's bearer token, fakes an HttpContext and resolves the parameters itself. Other tests now need to call Wpf-only business classes the same way: categories, markets and session reports. I want one shared place in the test factory that hands out those parameters for a client's user, so each test does not copy the setup.

Today the test opens a scope and parses the client's Authorization header with JwtSecurityTokenHandler. It sets a DefaultHttpContext whose User carries the token's claims on the scope's IHttpContextAccessor, then resolves ApplicationParameters to pass into PurchaseInvoiceBusiness. That is why the file imports System.Security.Claims, Microsoft.AspNetCore.Http and the Application namespace. The same steps are about to be needed for CategoryBusiness, MarketBusiness and SessionBusiness. These are jobs only the Wpf runs, with no Api route. Copying three lines of claims plumbing into each test would drift. So I am moving it into a static helper on ApiFactory, WpfParameters(scope, client), which does exactly what the inline code did and returns the resolved parameters.

It takes the scope rather than creating one, so the caller still owns the lifetime. The parameters and the accessor then come from the same scope the business object lives in. A static method on the factory fits, because Authorize is already static there and nothing depends on factory state. After the move this file keeps its JWT import for other uses but drops Claims, AspNetCore.Http and the Application namespace. The Update call itself does not change. The existing assertion that a discount of 20 lowers the supplier's due by 20 should still pass, which shows the helper gives the same user context as before.